In the measurements DC view, each measured-value row needs a visualization cell: the button from the view's XAML template that shows the value in the graph, bound to that row's MeasurementData. The list builds its rows in code-behind, and right now that code has no working way to create this templated cell. The cell must come from the XAML template so its resources and bindings behave as the rest of the view does.

The code-behind builds the visualization column as a ContentControl whose ContentTemplate calls BuildMeasurementVisualizationItem. That call has nothing it can reach to create the generated template. The nested scope class _MeasurementsDCView_…_LorneNoViewsMeasurementsDCViewSC0 is private and not partial, and it holds only the base URI constants. The generated template class for the cell has a long, unclear name and probably cannot be reached directly from the code-behind. So the scope class should be the one to open it up. I will make the scope class partial and give it a small internal static factory. The factory creates the template class, calls Build(owner) and returns the UIElement. The code-behind then wraps this in its own method and passes the view as owner, so relative resource paths resolve against the view's base URI.

Every call has to create a new template instance, so each row gets its own button and no row shares one. The ContentTemplate should go through MarkupHelper.CreateDataTemplate with a FrameworkTemplateBuilder and the view as owner, so the template knows its owner. A test should check that each row's cell is a separate button whose DataContext is that row's item.